The test suites build scene objects through two helper sets that do the same job. The game-event test file defines its own static helper class, with a way to add a component whose fields are set before Awake, a child-object builder, an add-under-parent shortcut, and vector and colour shorthands. The scene setup class used elsewhere already builds objects the same way, but with a different argument order. Having both invites drift and confusion about which one to use. I want a single shared set of scene-building helpers used by every test file, with each test's behaviour left unchanged.

Today the game-event test file opens with a static class H. Its Make<T>(name, set, parent) creates a child GameObject and deactivates it, adds the component, runs the setter, then reactivates it, so fields are in place before Awake. Child(parent, name) makes a GameObject under parent?.transform. There is also Add<T>(parent, name), plus V and C for vectors and colours. The UI test file also imports H statically, so H works as a shared helper that happens to live in one test file. Meanwhile the Scene class already has Add<T>(name, parent, set) and Child(name, parent), which take a Transform parent. The program driver and Scene.Base already use those.

So the same idea exists twice with opposite argument orders: H's Child and Add take the GameObject parent first, and Scene's take the name first with a Transform parent. The lack is in the code's design, not in behaviour. Any new test has to pick one, and a call like Child(x, "Name") can look correct in either style. I'll delete H and make Scene the only home for these helpers. Scene gets the three pieces it lacks: Add<T>(GameObject parent, string name), built on Scene's own Child, and the V and C shorthands. Scene probably parks the object inactive while the setter runs, just as Make did, but I want to read Scene.Add once more to confirm that before relying on it. The tests that set lightning, spawn points or camera tags depend on that ordering.

I could do the reverse and keep H while retiring Scene's versions. But Scene is already what Base and the driver program build on, and its name-first Add with an optional parent and setter covers everything Make did. Moving the few missing members into Scene is the smaller change. The two-argument Add<T>(parent, name) overload can sit beside the three-argument form without ambiguity, because the first parameter type differs (GameObject versus string).

The call sites change mechanically but need care. Make<T>("X", set) becomes Add<T>("X", null, set), with null passed explicitly for the parent because the setter is the third parameter. Make<T>("X") becomes plain Add<T>("X"). Child(go, "N") becomes Child("N", go.transform), and inside the field setup I can pass f.transform directly. In the UI queue test, the trailing content parent moves into the second slot as content.transform. In Ship(), I'll make the child under a fresh "Ship" transform and then set the parent's position through sprite.transform.parent. That avoids the object-initializer on transform and keeps the root at x. H.Child accepted a null parent through ?.transform. The new Add(parent, name) dereferences parent.transform directly. Every caller of that overload passes a real GameObject, so this is fine, but a null parent there would now throw.

Both test files switch from using static H to using static Scene. After that, nothing should reference H. I'll search the test project to be sure no third file imports it. Separately, the program driver's allied-unit section is being split into two runs that print the scale before and after launch. That is a demo-output adjustment and does not depend on the helper move.

No new test is needed. The existing facts are the check: jump-hole lightning and closing, pooled hole reopening, save events, asteroid field overlay alpha, background camera selection, allied jump-in and launch, looping sprite offsets, orbit, parallax and scaling, plus the UI boarding, build queue and cursor tests. They should all pass unchanged and still report no logged errors. If the setter-before-Awake ordering were lost, the setup-dependent assertions would fail.